When the test scene builds the player, the special attacks (dash, sing, summon) should see movement the way a real Unity game can: from the previous frame, since script order is not fixed. Today they see the current frame's movement. The new special-attack tests should run against this realistic ordering.

The Player builder in Scenes adds components in a fixed order. PlayerMovement comes first, then PlayerStats with its hurt clip and bomb count, and then SpecialAttacks with its PngAlly prefab (which carries a SummonController) and its musicNote prefab. If the test harness updates components in the order they were added, probably it does, then SpecialAttacks always reads movement that PlayerMovement has already updated this frame. Unity promises no such order, so the scene hides a whole class of timing behaviour. The dash test sends "move 1 0 0.1" and then "key Space", so the direction the dash reads depends on this order.

The simplest fix is to add SpecialAttacks and its prefabs before PlayerMovement. That way the specials read the movement from the frame before. I'll leave a comment saying why, because the order looks arbitrary. I'd rather change the order than add a script-order setting, because the lag is exactly what the game has to cope with. The PlayerStats wiring stays as it is. The tests should pin down that a dash still lands past the enemy, and that a dash is refused below three energy.